The minimum-margin check on position prices is harder to read than it needs to be because of an explicit cast on the percentage divisor. The expression should be simplified so the rule reads plainly, while the validation result stays exactly the same.

The check takes the reference supplier: the lowest Position, with ties broken by the lowest CalculatedPriceNormalized. It multiplies that supplier's price by one plus MinimumMargin divided by a hundred. If the position's price is below that, it raises a ValidationError. The hundred is cast to decimal. MinimumMargin is probably already a decimal, and if so the integer literal converts implicitly and the cast adds nothing. I want to drop it rather than switch to a 100m literal, because the plain number reads most naturally in a percentage formula.

The key risk is integer division. If MinimumMargin were an integer type, removing the cast would make 25 / 100 evaluate to 0 and quietly disable the margin rule. So I need to confirm its declared type before relying on this. A test should pin down the example in the comment: a supplier price of 40 with a 25% margin needs at least 50. So 50 passes and anything below 50 fails. A fractional margin such as 12.5 should also still apply precisely.